Only the INI reading and the directory placeholder substitution of Patch_Setup are covered by tests. The real work of an install has no test at all: replacing and backing up product files, adding new files and folders, registering assemblies, running the install batch files, writing registry values and recording the patch. Neither do the rules that decide which files get replaced or whether required patches are present. I want tests that run these paths on the build machine without touching the real registry or the real disk layout, so regressions in the install logic show up before shipping.

The test class currently checks that Get_INI_ProdInfo accepts a full ProductInfo section and rejects one missing UpdateNo, and that Replace_Dir_PlaceHolders leaves the result empty for an uninstalled client. The INI test writes Patch_Contents beside Application.StartupPath, which is the test host's folder, and never removes it. Any later test that looks there would pick up that leftover file. I will delete the folder at the end of that test before adding anything that depends on a clean state.

The most valuable test is the whole silent install, run through the real executable. The things to pin down are these: product.dll in the product's bin is overwritten with the patch's copy, and the original goes to the backup folder for that UpdateNo under its [SERVER] relative path. The new patch.dll and the new lib folder appear. XML_Old.xml lists the replaced file and XML_New.xml counts two new files. Patch_Setup.exe and the INI are copied into the backup. PatchInfo.xml names the patch. The registry values carry the patch name. Gacutil was called with /if on the new assembly, and install.bat ran.

I won't call Install in-process. Patch_INI_Info resolves everything relative to the running exe, and so much of the state is static. So I'll build a throwaway root under the temp folder with its own copy of Patch_Setup.exe, a Patch_Contents tree, and stub gacutil and batch scripts that log their calls. Then I run it under mono with /is. A small helper class that the tests share can own that layout. The helper needs Ini and ProductInfo from the test class, so both become public. Main also has to reach the install job for the silent argument rather than only showing the welcome form. That work is in the program file.

For the registry I'll point MONO_REGISTRY_PATH at a fresh temp directory from a static constructor, so it is set before the first Registry access. That keeps in-process tests away from any shared store. CheckWhetherReqPatchesInstalled shows a message box when a required patch is missing, and that would block the test. So a timer that closes modal open forms every 300 ms wraps the failing call. The test sets PatchesInstalled to only Patch_A and expects 0, then to Patch_A and Patch_B and expects 1.

Two decision functions get direct tests. For CheckWhetherFileHastobeReplaced, the cases in order are: Overwrite="1" in Actions.xml wins even with an older date, a higher file version wins (xunit.assert.dll against an unversioned file), the same version with a newer date wins, and the same version with an older date does not. For Create_Old_New_FNC_FileLists, an installed file that the patch replaces lands in Old.txt, a file absent from the product lands in New.txt, and a patch file older than the installed one lands in FNC.txt. A [CLIENT] file is skipped when there is no client install directory.

Running on mono exposes two faults in the registry reading. The NONE checks compare the literal strings "InstallDirValueName" and "Version" instead of Constants.REGKEY_INSTALLDIR and Constants.REGKEY_PRODUCTVERSION. So they are always true, and a configured NONE is ignored. Also, stripping the drive's last character with Substring turns a "/" root into an empty string. Trimming a trailing backslash keeps "/" and gives the same result on Windows for roots like "C:\". The list test sets strDestinationPath to "/" to match that.